When I click a building, the one I click gets the selected (blocked) state, but some previously selected buildings can keep that state too. Clicking a new building should leave only that building marked, with every other building cleared. Stale markers are confusing and make the selection look wrong.

The click handler turns the world point into a grid cell. It then loops over BuildingsByCell.Values, clears each building with IsBlockedState(false), and checks whether the building's cell matches. On the first match it calls SelectionController.SetProgress, marks that building blocked and returns right away. That early return is the cause: buildings later in the iteration order never get cleared. If the previously selected building comes after the new one, it stays marked. When nothing matches, the loop runs to the end and clears everything, so the bug only shows when a building is hit.

My plan is to let the loop finish clearing every building and only remember the first match in a local. After the loop I select and mark that one, then return before the enemy check, as now. I could reset all buildings in a separate pass first, but that walks the collection twice for no gain. Taking the first match keeps today's tie-break if two buildings share a cell. A test should select a building that comes later in iteration order, then one that comes earlier, and check that only the second stays blocked.